GetDAQID sends the DAQ list number in host byte order. SetDAQID honours the slave's byte order. A big-endian slave therefore gets a byte-swapped list number and reports the CAN ID for the wrong list, or for none. GetDAQID should encode the list number the same way SetDAQID does.

GetDAQID builds its payload with BitConverter.GetBytes(daqListNo) straight, and the existing comment admits this differs from SetDAQID. On a little-endian host talking to a slave that expects the other byte order, list 1 goes out with its bytes swapped. The transport-layer command 0xFE then queries a different list, and the isFixed and respCANID values that come back belong to that list. The cause is simply the missing ChangeEndianess check on the request side. The fix is to apply the same conditional swap, daqListNo.changeEndianess() when ChangeEndianess is set, before GetBytes, so both commands agree.

I leave the reply parsing alone. Short or failed replies still return the result unchanged with the defaults of not fixed and MaxValue. Whether the response CAN ID is itself decoded with the slave's byte order probably deserves a separate look. A test against a slave with swapped endianness should check that GetDAQID for a nonzero list number returns that list's configured CAN ID.